In the Android converter tests, the local variables that hold value converters are all named `fine`, but they hold a status-text converter or a status-colour converter, not fines. Each assertion also builds a real fine with the `Fine(...)` helper, so a line like `Convert(fine, Fine(...))` reads as though one fine were being converted with another. That makes the tests harder to read and review. The variables should have names that say which converter they are, so each assertion reads plainly. Test behaviour and expected values must stay exactly the same.

In `StatusTexts`, a `FineStatusValueConverter` is stored in a variable named `fine`. It is then passed to `Convert` together with objects built by the `Fine(...)` helper. These cover not-paid fines with overdue, discount and days-left settings, plus paid and redeemed ones, and the test checks strings such as "просрочен", "скидка 3 дня", "остался 1 дн.", "осталось 3 дн.", an empty string, "оплачен" and "погашен". `StatusColours` does the same with a `FineStatusColorValueConverter` also named `fine`, checking two RGB colours and `Grey`. The name is misleading. It puts `fine` right next to `Fine(...)` on every line, and it hides which converter is being tested.

The cause is only naming, with no behaviour fault. So the fix is to rename the locals to say what they are: `statusText` for the text converter and `statusColour` for the colour converter. I use the British spelling to match the test method name `StatusColours`. I could instead drop the locals and build a new converter inline, as the later assertions already do with `new StatusTextValueConverter()` and `new FineItemColorValueConverter()`. That would make the seven-line and four-line blocks noisier and repeat the construction each time. A short descriptive local keeps each assertion on one readable line. I leave the inline constructions as they are, since there the type name already says what is converted.

This belongs with a similar clean-up elsewhere in the tests. In `StopApp`, a `FieldInfo` for `Db._currentConnection` is held in a variable named `connection`, although it is reflection metadata and not a connection. It becomes `currentConnectionField`. Both edits follow the same rule: a local's name should describe what it holds, not what it is related to.

There are no edge cases in the usual sense, but I must make sure nothing else shifts. Every argument to `Fine(...)` stays the same, including `overdue`, `discount`, `discountDays` and `daysLeft`, and so does every expected value and the order of assertions. I also need to check that the new names do not clash with any other member or local in the class. For example, a field or helper called `statusText` would shadow or confuse things. The old `fine` name must be fully gone from both methods so no stray reference is left.

No new test is needed, because the change is purely readability. The existing tests are the check: they must compile and pass with the same assertions they make today. That shows the rename did not alter which converter is used in which assertion. The one real risk in a rename like this is mixing up the two converters between the methods, and a passing run would catch that, since text and colour results cannot match.